The class-name lookup helpers, FindElementsByClass and FindElementByClass, name their search argument "id" even though it holds a CSS class name. That misleads anyone reading or calling them, especially next to FindElementById. The parameter should describe what it actually holds, and lookup behaviour should stay exactly the same.

Right now both FindElementsByClass and FindElementByClass take a string called "id" and pass it to By.ClassName. The name looks like it was carried over from the by-id helper that the summary points to ("Same retry rule as FindElementById"). Someone reading the code could easily think these helpers match on element ids. I'll rename the parameter to className in both signatures and in the By.ClassName calls. The retry loop, the timeout default of 1, the catch blocks and the return values all stay as they are.

Since this is C#, renaming a parameter only breaks callers that pass it by name, for example id: "...". These methods are private, so I need to search this class for any named-argument calls and update them. Positional calls are fine. The XML doc comments don't mention the parameter name, so they need no change. Nothing here alters behaviour, so there is no new test to write. The existing build and any scraping tests just need to compile and pass as they do now.